In the character panel's health bar update, the local variable for the health ratio is named `ratioh`, which is cryptic and makes the colour threshold logic harder to read. It should get a clear, descriptive name. The bar's behaviour must stay exactly the same.

Right now CharPanelScript sets `healthBar.fillAmount` from `ZLUtils.getRatio(soldier.currentEnergy, soldier.maxEnergy)`. It then computes a separate local, `ratioh`, as `soldier.currentEnergy / soldier.maxEnergy`. That local is compared against `MainCon.ratioHealthFull` and `MainCon.ratioHealthMedium` to pick the bar colour. The name `ratioh` doesn't say what it is, so I'll rename it to `healthRatio` and update both comparisons. Nothing else about the expression or the branches changes.

I'm deliberately not swapping the division for the `ZLUtils.getRatio` call here. That could change the result, for example when `maxEnergy` is zero, or in how the operands are typed. I don't know how `getRatio` behaves in those cases, and this edit should stay a pure rename. Whether the colour thresholds should also use `getRatio` is a separate question I'd look at on its own. Because the variable is local, nothing outside this method is affected. For a test, the bar colour should still come out as full, medium or the remaining case at the same energy values as before.